When a row's uniqueness columns contain a null value, the generated uniqueness condition never matches it, because a null parameter compared with = never matches. Existing rows keyed on nullable columns should be found correctly when a key value is null.

GetUniquenessCondition hands uniquenessColumnNames to JoinListOfFieldAndQuestionMark with " AND ". In the ordinary branch that helper emits [Col]=@paramCol for each field. A null value reaches SQL as DBNull, and equality against NULL is never true. So any lookup whose key has a null component fails to find the existing row, and the generated statement probably behaves as if the row were new.

I'm rewriting that branch to emit ([Col]=@paramCol OR ([Col] IS NULL AND @paramCol IS NULL)). The parentheses matter because the pieces are joined with AND. I'm leaving the other branch of the helper alone, since I still need to check what it produces. I'm also avoiding SET ANSI_NULLS OFF, which is deprecated and session-wide, and ISNULL with a sentinel value, which could collide with real data. The doc comment needs updating to say nulls now match with IS NULL. A test should cover a key column that is null on both sides (it matches), null on one side only (it doesn't), and non-null equal values (still matches).